In the calibration selection dialog, the OK button stays disabled when the only thing checked is block calibration. A user who wants to apply just the high and low block lists cannot confirm the dialog without also ticking some other kind. Block calibration alone should be enough to enable OK.

Right now IsOkEnabled is true only when CabinetCalibration, ModuleCalibration, EdgeCorrection or GradationCalibration is set. BlockCalibration drives both the high and low block lists in the worker, but it is left out of that check. So a selection made up only of BlockCalibration looks empty, and OK stays off. The doc comment on BlockCalibration even says it plays no part in the OK state, which confirms this is how the code works now, not an accident of binding.

The fix is to add BlockCalibration to the OR in IsOkEnabled and to correct both doc comments. I am keeping it out of IsSelectAllChecked on purpose: this task is only about enabling OK, and changing what the All toggle reflects would be a separate behaviour change. IsOkEnabled still only notifies through UpdateUI, so I need to check that toggling BlockCalibration reaches UpdateUI like the other checkboxes do. Tests should confirm that BlockCalibration alone gives IsOkEnabled true, that no selection gives false, and that IsSelectAllChecked does not change.